Two parsing gaps need fixing.

In the shell-style JSON reader, array items are split wrongly. A comma, bracket or parenthesis inside a quoted string breaks the item apart. A regex containing a comma is cut in two. An empty array `[]` or a trailing comma such as `[1, 2,]` yields a spurious extra item.

In object values, a parenthesis inside quotes such as `':('` throws off later member splitting.

In the config reader, an include directive on a final line with no line end is dropped. A missing include folder should be skipped the same way a missing include file already is.

In the array item states, 501 skips whitespace and then hands any character to 502. So in `[]` or `[1, 2,]` the closing `]` starts a new empty item. State 502 calls TryParseNested on every character with no quote tracking, so `"b]c"` or a quoted brace begins a nested document. It also counts `(` and `)` everywhere, and a comma at depth 0 ends the item, so `'x,y'` splits. The object-value path does track quoteChar. Yet it still bumps parenDepth for parentheses inside quotes, so `s: ':('` leaves the depth at 1 and the following `, k: 1` is probably swallowed.

My fix has three parts. A `]` seen in 501 ends the array. Quote tracking in 502 mirrors the object-value code, and nested parsing and paren counting are skipped while inside a quote. The object-value paren checks get the same `!inQuote` guard. For regexes I set regexState when `/` is the first non-space character of an item and jump to case 402. That reuses the object-value regex scanning instead of writing a second copy. I still need to check that 402's exit path returns correctly into array handling.

On the config side, the end-of-input switch handles only the value state. I add the include and include-folder states so they are processed too. The test should cover quoted commas and brackets, a regex with a comma (type 11), a bool item (type 8), a paren inside quotes, `[]` with zero children, a trailing comma giving two children, and a member after `':('`. It should also check that a missing includedir is skipped like a missing include file.